The combo-box item class that pairs a display text with an id is being renamed from WeldanoItem to AmisysItem. Every form that builds, reads or casts those items has to use the new name, or the project will not compile.

In this invoice form, two loops walk cmbUnit.Items. Each one casts every entry to WeldanoItem and compares its Value with UnitNo. On a match it sets cmbUnit.Text from Text. When nothing matches, cmbUnit keeps its earlier text. The loops only depend on the item type's name, so I need to change the declaration, the constructor call and the cast. The comparison logic stays exactly as it is. Other forms in Order, Challan, GPurchase, Process and InvoiceP use the same pattern, and some of them qualify the type as Weldano.AmisysItem. That suggests the namespace keeps its name and only the class is renamed. I will leave the local variable names alone.

The cast matters most. If any form still adds WeldanoItem instances while another form casts them to AmisysItem, the code would fail at run time. So every place that adds items has to switch at the same time. A build of the whole project should catch any reference that was missed. After that, a quick test should load a form, select a stored unit id and check that cmbUnit shows the matching unit name.